When a lane color is shown through the button's color-indicator method, only the outer exterior area takes the new color. The central circle and its ring keep the old foreground color, so the indicator looks mismatched. The whole indicator should display the chosen lane color.

Right now `UseAsColorIndicator` only assigns `_ExteriorColor`, and its setter calls `Invalidate()`. That recolors the exterior but leaves `ForeColor` unchanged. The circle graphic and its ring are probably drawn with `ForeColor`, which is why they stay stale. The lane-color indicator is meant to show a single color everywhere, so I want the method to set both properties to the same value. I could add a separate property or a parameter for the circle color. But every caller wants identical colors, so assigning both in one chained statement keeps the call sites the same.

Setting `ForeColor` on a Control probably triggers a repaint on its own, in addition to the `Invalidate()` from `_ExteriorColor`. I still need to confirm that the paint code really uses `ForeColor` for the circle and ring. I'll also update the doc comment to say the method covers the circle and ring. A test should check that after `UseAsColorIndicator(c)`, both `ForeColor` and `_ExteriorColor` equal `c`.